The feed client logs every failure from HttpWebRequest.GetResponse(), including the handled NotModified case, under the generic exception event id. Its trace events cannot be told apart from other components' general exceptions. They should carry an id that identifies them as coming from the feed client, so trace listeners and filters can pick them out.

Right now the three Diag.Utility.Trace calls around HttpWebRequest.GetResponse() all pass Diag.TraceEventId.GeneralException. The first is the error path inside the web-exception handling. The second is the informational message for HttpStatusCode.NotModified. The third is the outer error path. With that id, a reader of the trace log cannot tell whether an event came from this feed code or somewhere else. The Trace method takes a plain int id, so a per-component enum works as long as I cast it. I'll use (int)Diag.TraceIds.FeedClient in all three calls. I am not adding a separate id per severity, because the TraceEventType already separates the error path from the NotModified information path.

I still need to confirm that TraceIds exists under the Diag alias with a FeedClient member. I also need to check whether other call sites in this file, or elsewhere in the feed channel, still use GeneralException and should move too. A test should attach a listener to the trace source, force a NotModified response and then a failing request, and check that each event has the FeedClient id and the expected event type.